Remote queries fail with a NullReferenceException when the query expression contains a constant whose value is null, for example a captured variable that happens to be null in a filter. Such queries should run normally, with only the real query-target constant being replaced.

Both passes over the expression tree look at each EditableConstantExpression to find the placeholder for the queried set. The first pass checks whether queryTarget is assignable from Value.GetType() and swaps in a QueryTargetBase. The second checks typeof(IQueryTarget) and swaps in target.AsQueryable(). Each calls GetType() on Value without a null check. A null constant is ordinary in a filter, such as a comparison to null. Because the editable-expression builder now evaluates captured member reads into constants, a captured variable holding null probably becomes a null constant too. Either case throws inside the rewrite.

A null value can never be the query target, so skipping it with a null guard before GetType() is enough. I won't switch to an `is` test against queryTarget, since that is a runtime Type and would need a different shape. The guard leaves null constants untouched. A test should send a query that compares against a null captured variable, check that it runs, and check that the target constant is still replaced.